Several identifiers in the game's screen definitions are misspelled, notably `InifnitySelection` and `Confim`. Callers have to copy these typos, which makes the navigation code harder to read and search. Give them correct spellings, keep every screen behaving the same, and fix any similar typos nearby.

In GameScreen, `InifnitySelection` is a static string holding the panel name "InfinitySelectionPanel". `Confim` is the static int 1, which the comment describes as an index into TransitionManager.screenList for SetActive(int). The panel string itself is spelled correctly, so only the C# identifiers are wrong. That means I can rename the fields without touching scene objects or panel names. A lookup like GetChild(GameScreen.InfinitySelection, "LockedStateInfo") still resolves to the same "InfinitySelectionPanel".

I'm renaming outright rather than adding correctly spelled aliases next to the old names, because two names for the same value would just spread confusion. That means every reference has to move with the rename. In Transition that covers the ExitButton handler using Confim, the SetActive and GetChild calls, and the CurrentScreen comparison. Google's returnCode 3 path also uses it. The compiler will flag anything I miss in other files. While I'm here, I'm fixing `positon` in ResetWaveDuck too, since that field is private. No values change, so a test only needs to confirm that the exit confirmation and infinity-selection flows still open the same panels.